When the IODD catalog window is used to pick the same device for more than one port, every port gets the same IODD object. A port stores the values it reads from its device in that object, so one port's readings show up in, or overwrite, another's. Each port should get its own copy of the IODD each time the catalog window is shown.

Right now SelectedIodd just hands out _selected?.Iodd, the one IOLinkDeviceDescriptionBase_t the catalog loaded for that device. The bitmaps already come fresh on every selection, because a port keeps the ones it took. The IODD does not, yet a port writes the values it reads from the device into it. So two ports that use the same catalog device share one mutable model. Cloning the IODD deeply would be fragile. Reloading it from its file through the catalog's loader is simpler and gives a clean model. That means LoadIodd in the catalog model has to become internal, and the control has to keep the catalog it receives in ShowCatalog.

I cache the loaded IODD lazily in a field, so repeated reads during one showing return the same instance, and I clear it whenever the selection changes. The window is only hidden and shown again for each port, and the user may keep the same selection. So the window also has to clear the cache on IsVisibleChanged when it becomes visible. The loaded object is a new instance, so the view model should take the file name from IoddModel.FileName rather than from somewhere else. A test should check that two showings with the same selection return different instances, and that one showing returns the same instance each time. A null selection should give null, not call the loader.